VFValue and VFInteger each carry their own copy of the Minimum/Maximum properties and the range check that throws when a value falls outside them. The two copies can drift apart, and any new bounded parameter type would need a third. All bounded parameters should enforce their range through one shared rule and behave identically.

Today VFValue and VFInteger both store Minimum and Maximum, override Value, and throw an ArgumentOutOfRangeException with the same "must lie between" message when the value is below Minimum or above Maximum. The checks are identical except for the type, so I am moving them into one generic class between VFParameter<T> and the two concrete types. Because the generic code cannot use the less-than and greater-than operators, it compares through Comparer<T>.Default. That needs no type constraint. A double with NaN now behaves differently: the old operator check accepted NaN, but the comparer treats NaN as less than every number, so setting NaN now throws. The bounds stay inclusive.

VFValue also overrides ToString and formats the number with "G" in the invariant culture. I plan to drop that override and have ToFormattedNumberString return the inherited ToString(). The using for System.Globalization then goes too. I still need to check that the base ToString produces the same invariant output. If it does not, the formatted string changes under cultures that use a comma for decimals. Tests should cover several cases for both types: a value exactly at each bound is accepted, a value just outside either bound throws, NaN is handled, and the formatted string is correct under a non-invariant culture.